In Equipements, the list of pieces for a slot can be refetched while the player is still choosing. If it comes back shorter, the cursor stays on a row that no longer exists, so confirming lands on nothing sensible. The cursor should move back onto the last real row, so confirming equips that piece. The shop's full-bag purchase check should also keep proving "Sac plein." once the buy tab counts goods already in the bag.

When `Gear.Version` moves, `MenuEquipment` refetches `choices` with `Gear.ForSlot(slot)` but leaves `row` as it was. If the refreshed list is shorter, `row` can point past its end. I'll clamp `row` to `choices.Count` and scroll, rather than resetting it to the top: the player keeps their place when the list only lost a piece below them. To pin this down, I extend the gear test. The cursor goes onto the axe's row. Then `start_gear` is set to only 101, `Globals.uid` is switched to "Other", `Gear.Refresh()` runs, and the test waits until `Gear.Find(103)` is null. Pressing Space must then equip "Epée courte", the last remaining row.

The shop test fills the bag to 50 entries and then buys one Plume, expecting "Sac plein.". `Held` on the buy tab now reads the bag stack holding the same goods. A bag that already holds Plume probably lets a purchase count against or merge into that stack, so the full-bag case would no longer be tested. I'll remove the Plume stack before filling, so the bag is full and has no Plume, and the error message stays the thing under test.